The custom-field name registry lacks entries for the legal-aid case fields (disposition, case type, problem category, problem code) and the pro bono engagement type. Without them, migrations can't address these fields by the name their values are actually filed under, so the values are missed or misfiled.

Today CustomFieldDefinitionPacketNames exposes one static string per known custom field, such as Occupation, which is simply nameof(Occupation), inside a block that suppresses the naming-style warnings. The legal-aid fields are missing. Their values are filed under the field's human display name, such as "Case Disposition" or "Legal Problem Category", not under an identifier-shaped key. So nameof would give the wrong key. I want identifier-style property names like Legal_Problem_Code_Disposition_, kept consistent with the trailing-underscore style, that return the display strings instead.

I put them inside the existing pragma-suppressed region, so the underscores don't trigger IDE1006 or RCS1016. The doc comment should say why these five differ from their neighbours, so nobody "fixes" them back to nameof. The display strings must match exactly: spacing and capitalisation count, as in "Pro Bono Engagement Type". Call sites that map these fields probably need a look. A test should pin each property to its exact display string.